Many unit definitions set their death damage from GameWorldUIZOffset, a constant whose name suggests it is a rendering depth for UI elements in the game world. Other gameplay numbers, such as upgrade costs and the headquarters shield, come from Z-offset constants in the same way. Anyone tuning draw order could change how much damage a dying unit deals, or what an upgrade costs, without knowing it. Death damage should be a plain gameplay number written where the unit is defined, and it should keep the value it has today.

Every unit definition in this file builds its stats in an object initializer. Most values are written as literals: TurnRate 750f, Acceleration and Braking 200f, and health values like 0.75m or 3000m. DeathDamage is the exception. In all thirteen definitions it is set with new decimal(GameWorldUIZOffset). That constant's name says it is about layering along the Z axis for UI drawn in the game world, so using it as a damage figure couples two things that have nothing to do with each other.

The problem is not what the game does now but what it would do after an unrelated edit. If someone moves UI elements forward or back by changing GameWorldUIZOffset, every unit's death damage changes with it, and nothing at the use site warns them. The same pattern appears elsewhere. RailTower1Upgrade's Cost uses GameWorldUIZOffset, RailTower4Upgrade uses ShieldZOffset, the PrismTower2 and PrismTower3 upgrades use ProjectileZOffset and ParticleZOffset, and the headquarters shield MaxHealth uses MapZOffset. Those are being replaced with 100m, 350m, 200m, 300m and 500m, so here the value to write is 100m. Before I do that I need to confirm that GameWorldUIZOffset really is 100 today. Otherwise this would be a balance change, not a cleanup.

I could add a gameplay constant, something like a shared default death damage, and point all thirteen sites at it. The file does not work that way, though. Every other stat is an inline literal per unit, and the companion change writes upgrade costs and the shield health inline too. A literal also lets a designer later give one unit a different death damage without touching the others. So I am writing 100m at each site and not adding another named value.

One detail to check is the conversion. new decimal(x) takes whatever type the constant has, and if it is a float, that constructor rounds to about seven significant digits. For a whole number like 100 that gives exactly 100, and the literal 100m is also exactly 100, so comparisons and arithmetic on DeathDamage come out the same. I also want to make sure each site sets only DeathDamage this way and that no other field in these initializers reads a Z-offset constant. In the definitions touched here, the neighbouring fields are already literals.

Once this and the related files are done, GameWorldUIZOffset and the other Z offsets should only be used for rendering. I need to search for any gameplay uses that remain and clear them the same way. I need to leave the constants in place, because the draw code probably still needs them. It is worth checking whether any of them has ended up unused. The other file also drops a few using directives that nothing needs, and it rewrites Vector2 and List setup in shorter forms. Those are tidy-ups with the same intent and should not change behaviour.

A test should pin down that every unit type's DeathDamage equals 100m, matching the value before the edit. The strongest check would set the game-world UI Z offset to a different value, or compare against a hard-coded expectation. That would show death damage no longer follows it. Equivalent assertions for the upgrade costs and the headquarters shield MaxHealth would cover the companion edits.